On the character attributes screen, the "Critico" bar shows the character's luck value, so it always matches the luck ("Sor") bar and never reflects the actual critical stat. Players get a misleading picture of their build. The Critico bar should display the character's real critical value.

The code that refreshes the attribute panel sets each AttributeProgressControl from the matching field of Player.Current.Character.Attributes. Defesa uses Def, Esquiva uses Esq, and Velocidade uses Vel. Critico is the exception: it reads Attributes.Luk, and a comment notes that it duplicates the Sor bar. The cause is that Critico is bound to the wrong field. The attributes object probably already exposes a Crit value, and I still need to check that it exists and that it is the stat combat actually uses. The fix is to read Crit, cast to int like its neighbours, and drop the now-false comment.

I prefer this to computing crit from luck in the UI, because the panel should only display stored stats, the same way it does for every other bar. Nothing else in this method needs to change, and the Sor bar keeps reading luck. A test should set Luk and Crit to different values and assert that Critico shows Crit.